The salutation types are being consolidated across the code base into a letter form and an email form. The document code that builds email remarks still asks for a "neutral" salutation. It should ask for the email salutation, so it stays consistent with the other callers and keeps compiling.

Today, when the registry value SalutationPlaceholder is set, this code calls email.GetLetterSalutation(True, SalutationType.Neutral, 0). It then merges the result into remarks, together with urlForContent, using ReplaceWhitespace. The placeholder is only replaced when a salutation actually comes back. Elsewhere, callers are being moved off the older type names (GenericSalutation, Personal, Salutation, Letter1/Letter2, Long) onto Letter and Email. Neutral is probably going the same way, so this call has to be mapped too.

The text goes into an email, so Email is the right choice rather than Letter. This matches how the document fields pair Function_GetEmailSalutation with Email, and how ExternalEmployee maps Email to Personnel_LetterSalutation2. I can't assume Neutral and Email produced the same text before, so the wording may change and I need to check that. The other arguments stay the same, including the language 0, and so does the merge. A test should cover three cases: a set placeholder gets the email-form salutation; an empty placeholder skips the merge; an empty salutation leaves the placeholder in place.